In the Android audio player and recorder, the `System.Threading.Timer` that drives progress updates is stopped with the bare literals -1, -1 in several places. A reader cannot tell from the code that this means "disable the timer". The recorder also exposes a public request-code constant with a misspelled name. The intent should read clearly, and the public name should be spelled correctly, with no change in behaviour.

Today the player calls `_timer.Change(-1, -1)` in four places. These are the stop path inside its try block, the pause method, the stop method that re-prepares the player, and `OnPlayerCompletion` before it seeks back to 0. The recorder does the same when pausing and when stopping. -1 is the value of `Timeout.Infinite`, so passing that constant for both the due time and the period gives exactly the same behaviour: the callback is suspended and no period is set. I prefer this over a small helper such as a StopTimer method. The call sites already sit inside different contexts (main-thread lambdas, try blocks), and a named constant at each call is the least intrusive change. The call sites need `using System.Threading;`. The timer field in the recorder is already fully qualified, so adding the using there does not make anything ambiguous.

In the recorder I am also renaming `MicrophonePermssion` to `MicrophonePermission`. It is public, so any other code that reads it, probably the activity that forwards permission results, still needs a look and has to be updated to compile. The value 1445 stays the same, so matching on request codes is unaffected. No behaviour changes. Existing tests should still pass, and at most a test could confirm that pause and completion still halt progress callbacks.